Every match test class in the gameplay tests repeats the same setup and teardown: it resets the shared fixture, keeps the output helper, writes out engine exceptions and leaves the room. Bomb-site map setup is also private to one class. Share both so tests stay consistent and shorter.

Today MatchFlowTests, ModesTests, MatchJobTests and BotsAndRangeTests each implement IDisposable themselves. Each constructor calls fixture.Reset() and stores _fixture and _out. Each Dispose writes every entry of EngineLoop.Exceptions to the output and then calls Match.Leave(). The copies are identical, so a fix to teardown has to be made in four places. BotsAndRangeTests also wires its own sceneLoaded handler around Match.Join inside try/finally to place site A.

I'll move the shared behaviour into an abstract MatchTestBase with protected _fixture and _out fields and a virtual Dispose, then have each class chain to the base constructor. The fields stay protected with the same names, so test bodies that use _fixture and _out keep working. For the site, Match.Join takes an optional map callback that gets combined with Layout. A null map has to leave the combined delegate as just Layout. SiteA and AddSiteA move onto Match. Test behaviour shouldn't change, and the bomb bot test should still find its site.